When the account information view loads before its view model is available, it either fails while laying out the screen or never picks up later changes to the active account, because it treats itself as set up. It should wait for the view model and then work normally.

Right now View_Loaded subscribes to ActiveAccountInformation.PropertyChanged inside a guard that probably checks that AccountInformationVDM is present. However, _viewInitialized is set to true outside that guard. If the first load happens while the view model is still null, the flag flips anyway, and no later load ever subscribes, so ActiveAccountInformationChanged never fires. Separately, SetScreenLayoutForActiveAccountInformation runs on every load without any check, so a null view model probably causes a null reference there.

The fix is to set the flag only after the handler is actually attached. That keeps the existing protection against stacking duplicate handlers on re-attach, and still allows a later load to subscribe. I'll also wrap the layout call in the same null check rather than pushing the check into that method, so the per-load placeholder restore keeps working whenever the view model exists. A test should load the view with no view model, then load it again with one, and confirm there is no exception, exactly one subscription, and the layout updates when the active account changes.